The anti-addiction test that drives the real-name panel boots the game by hand: it picks the assets path, makes a temp save folder, resets the engine, clears the launcher's private init flag by reflection, loads the Launcher scene and waits for the login screen with its own frame loop. Other test classes keep their own copies of gold, tap and wait helpers. Booting to the login screen and waiting should be done one shared way, so a change to how the game starts is fixed in one place and timeouts say what was awaited.

Today the test sets `StandIn.Settings.Platform` to Android so the gate applies. It then points `AssetsPath` at `TORREVAN_ASSETS` or a repo folder found through `CallerFilePath`, and gives `DataPath` a fresh temp folder. After that it calls `StandIn.Engine.Reset()`, sets `Launcher.initFlag` to false through reflection and loads "Launcher". Its private `Until` runs up to 600 frames and ends in a bare `Assert.True`. A timeout therefore says nothing about what never showed up, and every boot detail lives in this one file and has to be kept in step with how `GameBoot` starts the game elsewhere.

I'll add a `ToLogin` to `GameBoot`. It does that same sequence and returns the `GSLogin`, so the test can go straight to tapping `StartButton`. For the wait on `PanelRealNameAuth` I'll use `GameBoot.FramesUntil` with a description, "the real-name panel", rather than keep `Until`. With that, `RepoAssets`, `Until` and the System, IO, Reflection and CompilerServices usings go away. The platform switch stays before the boot, and the `finally` that restores it stays too. That order matters, because the launcher probably reads the platform when it decides whether to show the gate. `ToLogin` has to keep the fresh temp save folder, so the real-name state of an earlier run cannot hide the panel.

The same cleanup reaches the other suites. GSGame, WorldPlay and StageRules drop their local `SetGold`, `Tap`, `Drag` and `Screen` helpers in favour of shared ones. The gold setter there still has to mark the currency as dirty, which the GSGame copy did. The test should keep pinning that on Android the start button brings up the real-name panel and that the submit behaviour is unchanged.